Several UI-order tests still carry leftover casts: a redundant `Cast<UltraExplorerBarGroup>()` on the explorer bar's groups, an `(Exception)` upcast, and a round-trip through `object`. They add noise and hide intent. The tests should read cleanly with the same assertions and behaviour.

The test pulls the explorer bar's groups through `Cast<UltraExplorerBarGroup>().ToArray()` before checking their texts ("Job Manager", "Tracking") and clicking the second one. If `LeftWorkspace.Groups` is already enumerable as `UltraExplorerBarGroup`, which the plain `ToArray()` into an `UltraExplorerBarGroup[]` relies on, the cast is only clutter. It should also be checked that `Groups` really exposes a generic enumerable for that type. Otherwise the cast has to stay. Either way the resulting array, its order and the later `ClickGroup(groups[1])` call stay the same.

The same tidy-up belongs in the other tests. The config facade's single child can be cast straight to `ConfigValue` rather than going through `object`. The `notice` argument to `HandleException` needs no `(Exception)` upcast, provided that overload resolution still picks the same method, which is worth confirming. No new test is needed. The existing assertions must still pass unchanged, because they pin down that nothing changes in behaviour.